The invoice list form's toolbar and keyboard handlers still refer to the old member names for the list loader, the search box, the two date pickers and the collection of loaded rows. The part of the form that builds the list now uses different names for these, so the handlers and the loader no longer agree. Refresh, F5, Ctrl+F, the find-mode date presets, and the reload after add, edit or delete should all work against the current controls again. The Find limit check should count the same held rows the loader fills. Behaviour should stay exactly as before.

The loader for this form already uses the newer names. It hides and clears `factorListView`, reads its range from `fromDatePicker` and `toDatePicker`, and stores every loaded row in `RemovedRows` before adding it to the view. It also keeps the running total in `TotalAmount`. The handlers here still call `R_Find()`, clear and focus `ToolTxt_Search`, and assign the find-mode dates to `ToolDate_From` and `ToolDate_To`. The Find button compares `MyItemHolder.Count` with `Utils.DisplayData.SearchCount`. The loader never filled a collection by that name; it filled `MFactorListItems` before and fills `RemovedRows` now. So that check probably never looked at the rows actually held. The cause is one form split across files whose member names drifted apart. I want a single set of names, not a second set of aliases.

I'll point every reference in this file at the names the loader uses. Refresh and F5 clear `searchTextBox` and call `FillList()`. Ctrl+F focuses `searchTextBox`. The add and edit dialogs reload through `FillList()` only when they return OK, so cancelling still leaves the list untouched. Delete still closes the shared connection before it reloads. The find-mode combo writes the dates from `Utils.SetDates` into the two new pickers. The Find guard returns early when a limit is set and `RemovedRows.Count` is larger than it. I'm keeping the comparison strictly greater than. `RemovedRows` reads oddly for a list of every loaded row, but I'm following the loader's naming here, not choosing a new one.

Anything else in the form that still uses the old names, such as the designer file or other handlers, needs a look so the whole form builds. A check should confirm that the form compiles. It should also confirm that Refresh and F5 empty the search box and reload. Ctrl+F should focus the search box, and each find mode should set both pickers. Find should do nothing when the held rows exceed a positive limit and should run normally when the limit is zero.